The voucher entry form still declares a handful of fields that no longer drive its behaviour: globalAutoCredit, totalValue, useMultiplePricing, endDateString, editVchAmountForCreditLimit, bankName and BankTransactionRemarks. Some carry comments describing jobs they no longer do. Readers chase them expecting meaning that isn't there. Clear them out so that everything the form declares is something it actually uses, and so its behaviour is unchanged.

The form's logic is being spread across partial class files, and the new voucher-type and account-list handling in cmbVoucherType_SelectedIndexChanged and loadAccountLists does not touch these fields. globalAutoCredit, totalValue, endDateString, editVchAmountForCreditLimit, bankName and BankTransactionRemarks are Private. So anything still using them must live in a partial of frmCreateVoucher. Before deleting them I still need to search every partial of the class, and probably the designer file too. The comments "Declared for checking credit limit", "used to store bank transaction remarks" and "Used for storing BankName" go with their fields, since on their own they would mislead.

useMultiplePricing is Public, so it is riskier. Other forms could set it before showing the voucher form. I have to search the whole project for it, not just this class. If anything assigns it, that caller must change along with it, or the field stays. The neighbouring comments about payment mode and cheque numbers describe other state, so I leave them alone. A test should pin down that the project still compiles. It should also show that saving sales, receipt and payment vouchers, including bank and cheque modes and credit-limit checks, behaves as before.